The Solution Explorer integration still names the Office command bar types directly, while the rest of the add-in's command bar code is being moved onto one shared set of command bar types. This mix probably leaves the file needing a reference that the rest of the code is dropping. It may also make the "Implement" and "New Class" context actions fail quietly, since their errors are swallowed and the tree resync is skipped. I want this file on the same command bar types as the rest of the add-in, with the behaviour of the context actions unchanged.

Today the Solution Explorer handlers reach into the "Code Edit Tools - by CodeSMART" command bar and look up the "Implement" or "New Class" control by caption. They cast that control to Microsoft.Office.Core.CommandBarPopup, pick a child control by caption and call Execute, then call m_oSolExpCOM.ExecuteCommand(3) to resync the tree. The same fully qualified Office type shows up in the public CodeSMART2007Beta2Update, whose cbMain parameter is typed as Microsoft.Office.Core.CommandBar. That method builds a temporary CbrsSolutionExplorer and passes cbMain through to it.

The cause is that the surrounding code has already moved off the Office namespace. CbrsSolutionExplorer now declares its cbSolution, cbpAdd and button fields with bare CommandBar, CommandBarPopup and CommandBarButton. CbrButtonInitializer spells out Microsoft.VisualStudio.CommandBars.CommandBar. Once the helper's CodeSMART2007Beta2Update takes the Visual Studio type, passing it an Office CommandBar probably no longer lines up. The casts in the handlers are also likely to target a type the controls are not. Every call sits inside an empty Try/Catch, and the existing comment already says failures are swallowed and the resync skipped. So a type mismatch would show up as a menu item that silently does nothing, not as an error anyone sees.

One option is to write Microsoft.VisualStudio.CommandBars in full at every use, the way CbrButtonInitializer does. I would rather use the bare CommandBar and CommandBarPopup names, as CbrsSolutionExplorer and CmbUtils already do. That keeps this file readable, since these cast lines are already very long, and it means a later namespace change only touches the Imports. It does depend on the file's Imports resolving those names to the Visual Studio command bars namespace, and I still need to check that. If Microsoft.Office.Core is still imported next to it, the bare names become ambiguous and the build breaks. That Office import should go, assuming nothing else in the file still needs it.

For edge cases, behaviour inside the handlers should stay the same: same captions, same child controls, same resync after a successful Execute, and the same silent catch. I am not going to touch the caption-based lookup or the empty Catch blocks in this change. The risk I want to avoid is a compile that succeeds while a cast quietly misses at runtime and gets swallowed. The target of each CType has to be the type that m_dteMain.CommandBars actually hands back.

CodeSMART2007Beta2Update is public, so changing its parameter type affects every caller. I need to find where it is called and make sure those callers already hold a Visual Studio CommandBar, not an Office one. CbrsSolutionExplorer.CodeSMART2007Beta2Update has to accept that same type, which fits the other file's move to bare names. The related changes elsewhere, the renamed image constants and the ImageIndex parameters that become optional with eciNone as default, do not touch the code in this file. I should still confirm that nothing here depends on the old efImg names.

For tests, I would pin down that each context action (Common Object Operations, Interface, Object Construction and Destruction, Custom Attribute Class, Custom Exception Class, Member Override) runs its target command and then triggers the resync. A silently skipped resync is the symptom of a bad cast. The project should also build without an Office core reference on this file. CodeSMART2007Beta2Update should still pass the bar it receives straight through to the helper and release the helper afterwards.